The receiver's bias-voltage alarm check breaks other alarm flags. When a non-bias flag such as AttenuatorChanging is set on the receiver info, the bias check wipes it out the next time it runs. Because the comparison also counts that flag, it reports a bias change that did not happen. The wanted behaviour is that the bias check owns only the four amplifier bias flags, leaves every other alarm flag as it was, and reports a change only when a bias flag really changes.

Right now the bias routine builds `flags` from the bias measurements, passes them through `m_alarmFilter`, and compares the result with the whole `oldInfo.AlarmFlags`. The result can only ever hold Amp1ABias, Amp1BBias, Amp2ABias or Amp2BBias. So any other bit in the old flags, such as AttenuatorChanging, makes the comparison unequal on every pass. That sends the code into the change branch, and the XOR in `changedFlags` carries the unrelated bit too. The branch then assigns `m_info.AlarmFlags = flags`, which silently drops the other bits. The else branch copies `oldInfo.AlarmFlags` wholesale, so what survives depends on which branch ran.

The fix is to mask. I define the four bias bits as one mask. Before the bias logic runs, I capture the non-bias bits already in `m_info.AlarmFlags`. I compare and XOR only against `oldInfo.AlarmFlags & biasIds`, and both branches store `flags | otherFlags`. I take the other bits from `m_info` rather than `oldInfo` because whatever sets AttenuatorChanging probably writes it to the current info before this runs. That is worth confirming. Changing the filter or the per-flag handling is not needed. Those handlers only test bias bits, so they keep working once `changedFlags` is clean.

Edge cases: `oldInfo` may be a fresh `ReceiverInfo(0)` with no flags, and the masking handles that. If `m_info` and `oldInfo` can be the same object, capturing `otherFlags` first still keeps things consistent. A test should set AttenuatorChanging with stable bias values and check that the flag survives and `AlarmsChanged` stays false. A real bias transition should still raise or clear its alarm without disturbing AttenuatorChanging.